The tank fluid-level handler in the NMEA 2000 module is hard to read. The local variable that holds the looked-up multi-instance simulator variable, first for the fluid level and then for the tank capacity, is called `list`. It is never a list, so anyone reading or changing this code gets the wrong idea about what it holds. The same cleanup is wanted elsewhere in the module, where names and bare bit masks hide what the code means. The wanted result is clearer names with no change at all in behaviour.

At present the handler reads `data.Instance` and switches on `data.FluidType`. For Fuel, Oil, FreshWater, WasteWater and Sewage it builds a channel ID and looks it up in the matching `TankXxxLevelVarNums` dictionary. The result, a `SimVarNumMultyInstance` or null, goes into a local named `list`, and the case sets `valid`. If `valid` is set and the lookup found something, it calls `SetScaledVal((int) data.FluidLevel)`. When `Math.Abs(Value)` is above 124.0 it marks the variable invalid. Otherwise it marks it valid and calls `Touch`. The same local is then reused for the `TankCapacityVarNums` lookup, which is always marked valid and touched when it is found.

The problem is only the name. `list` suggests a collection, yet it holds one simulator variable number. A reader might then look for iteration or count logic that does not exist, or wonder whether `SetScaledVal` acts on many items. I rename it to `simVarNum`, which fits the type and both of its uses: the level variable and then the capacity variable.

I could split the reused local into two, one for level and one for capacity, since it plays two roles in turn. I keep the single variable because both lookups return the same type and the new name describes both honestly. Splitting would also spread the change without adding clarity. The repeated ContainsKey-then-index pattern invites folding into a TryGetValue helper, but that is a structural change. I keep this work to naming so behaviour cannot shift. Every condition stays exactly as it is: the 124.0 threshold, the `(int)` cast on `FluidLevel`, and the null checks.

There are no new edge cases, because nothing but identifiers changes. A fluid type outside the five cases still leaves `valid` false, so neither the level nor the capacity is touched. A missing dictionary key still gives null, and the variable is skipped. I have to rename every use of the old name in the method, including the capacity block at the end. Any use I miss would fail to compile, so nothing can slip by unnoticed.

The same pass covers the bearing-mode code. There, in the Perpendicular case, a byte read from `varManAutopilotStatus` is called `ap_dest_bear`, but it holds an autopilot status, and the magnetic flag is tested with a bare `0x20`. I rename it to `autopilotStatus` and test against the named `SimnetVar.SOURCE_Magnetic` value cast to byte. That case is not purely a rename. I still need to confirm that this enum member really is the 0x20 bit, or the magnetic-mode detection would quietly change. Other files probably get similar treatment, and each needs the same check wherever a literal becomes a named constant.

A test should pin down that behaviour is identical. For each fluid type with a registered channel, a level within range should leave the variable valid and touched. A level whose scaled value has an absolute value above 124.0 should mark it invalid. The capacity variable should be set and marked valid whenever its channel exists. An unhandled fluid type should change nothing. For the bearing code, a status byte with the 0x20 bit set should still select magnetic mode.